The generated protobuf serializers for the area messages no longer build. These include the pet info, fight and illusion messages, monster leader, mount and guild responses, and others. Every integer field header names a wire-type member that the ProtoBuf library we build against does not expose under that spelling. The integer and long fields (codes, ids, levels, exp and similar) should be written with the library's own name for the varint wire type. The serializers should then compile again, and the bytes each message puts on the wire should stay exactly as they are now.

Each write method follows the same pattern for every Int32 or Int64 field. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64. Most fields are written unconditionally, including s2c_code. A few are guarded, such as s2c_result and s2c_luckyValue in PetIllusionResponse, which are written only when non-zero. Strings and nested messages use other wire types and are not involved. The only problem is the name of the enum member passed for the integer fields.

As far as I can tell, the WireType enum in the ProtoBuf assembly this project references spells that member Variant, not Varint, so every one of these call sites fails to resolve. I still want to open the enum definition to confirm the exact spelling before changing dozens of lines. The member represents the same protobuf wire type either way. This is a naming mismatch, not a difference in encoding.

The code suggests two fixes. I could add a Varint alias to the library's enum so the generated code compiles as written. Or I could use the name the library already has. I'm taking the second option. Changing the library to fit generated callers spreads the mismatch into a dependency and risks a clash if that library is updated later. Renaming the member at the call sites keeps the serializers consistent with the reader side, which presumably already matches on the library's names. I'll keep the call shape intact: the same field numbers, the same WriteInt32 or WriteInt64 calls, the same null and empty-string guards, and the same AppendExtensionData at the end.

The main edge case is making sure the output bytes do not change. Because only the identifier changes and the value behind it is the same wire type, field headers and payloads stay identical. A negative Int32 is still sign-extended to ten bytes, and 300 still encodes as two bytes, so the explanatory comments remain accurate. The exp and s2c_curExp fields must keep going through WriteInt64 so the peer's ReadInt64 still lines up. I also need to keep the conditional fields conditional, so that a zero s2c_result stays off the wire.

The same rename has to go into every other serializer file that writes integer fields. Some of them reference the enum fully qualified as global::ProtoBuf.WireType, and those need the same spelling. I'll search the whole project for any remaining uses of the old name, including read paths that might compare a wire type. The build should then be clean, with no stray references left.

A test should round-trip a few representative messages through serialize and deserialize. Good candidates are PetDataInfo with exp set, PetExpUpdatePush, PetIllusionResponse with zero and non-zero luckyValue, and PetFightRequest. The test should check that every field comes back equal. It should also compare the serialized bytes against a fixed expected byte array captured from the current encoding, covering a negative id and a value like 300, so that any accidental change in wire type or header shows up at once. Finally, it should check that a zero s2c_result or s2c_luckyValue produces no field 3 or 4 on the wire.